In the score manager's high-score insertion, the variable holding the leaderboard slot the new score goes into is called modelScore. The name hides what it is: a position from 1 to 10, or 11 when the score doesn't place. Please give it a name that says it's the rank. Several nearby scripts have similar misleading local names that should be tidied the same way. Behaviour must stay exactly as it is.

The method reads the song name from _Equalizer, then loops i from 1 to 10. It compares currentScore against each stored threshold th. The first slot where the score is at least th sets bFound and records i in modelScore, which starts at 11. If a slot was found, entries from 10 down to just above that slot shift one place down in PlayerPrefs. The song name and score are then written into the chosen slot and saved. Nothing about this is a "model" or a "score"; it is the rank index. That name makes the shifting loop and the PlayerPrefs keys harder to read. I'll call it newRank.

This is a rename only, so every use of the name must change together: the assignment inside the loop, the bFound check, the bound of the shift loop, and the two key concatenations. The sentinel 11 and the <= 10 guard stay as they are. In the same pass I'm renaming similarly misleading locals elsewhere: mRoad becomes mEqualizer, the split restore strings become restoreCodes and arrRestoreCodes, the wobble rotation components become tRotationX/Y/Z, and warningCount becomes warningInterval. A regression check should confirm that a score inserted mid-table still shifts lower entries down and lands at the same key as before.